In the diagnostics tool's view model, several local names and one method name no longer describe what they hold or do. The variable holding the oldest installed version is named as if it were the maximum, and a comment has to explain the mismatch. The value parsed from each enum entry is simply "temp". The handler for closing the info bar is named as if it saved something, though it only hides the bar. The local holding a chart's data context is called "chart". I want these renamed so the code reads correctly, with no change in behavior.

In the version-filling code, the variable is named maximumVer but is assigned ProductDetails.InstallProperties.Min(...). That is the lowest installed version, truncated to major.minor, and a single-digit minor is scaled to two digits plus one (23.2 becomes 23.21). The comment above it starts with "Despite the name", which shows the name is known to be wrong. Each VideoOSVersion enum value is parsed into a Version called temp, and it is added to VideoOsVersionItems only when temp.CompareTo(maximumVer) > 0. The logic is right. The names are not.

I'll rename maximumVer to oldestInstalledVersion and temp to enumVersion. With a correct name, the "Despite the name" part of the comment has no purpose, so I'll drop that phrase and keep the part that explains why Min is used: versions newer than the oldest installed product are offered. I won't rename it to "minimumVer". "Oldest installed" says what the value means in terms of the product, which is what a reader checking the strict-greater comparison needs. The comments about the enum name format and about the throw on malformed names stay as they are.

CloseInfoBarCommand is bound to SaveInfoBarClose, whose only action is ProductMessageBarVisible = false. Nothing is saved, so "Save" misleads anyone who expects the dismissal to persist. I'll rename the method to CloseInfoBar, matching the command name. It is private, so the only reference to update is the lambda in the command property. XAML binds to CloseInfoBarCommand, not to the method, so bindings should not be affected. It is still worth a quick search to confirm nothing else refers to SaveInfoBarClose by name.

In OnChartSeriesClickSelectTests, the local chart holds path?.DataContext as ChartResult. The switch in the same method also looks up the Chart control through FindAncestor<...Chart>(), so "chart" is easy to misread as that control. I'll rename it to chartResult and update the two places that read its Name for SelectedPrerequisiteResults and SelectedPortStatus. The null-conditional handling does not change: a click whose source is not a Path still matches no case.

Every name involved is local or private, and the project compiles as a whole, so a missed reference shows up as a build error rather than a silent change. I'm not touching the int.Parse of the enum name, the +1 scaling, or the strict comparison. Those decide which versions appear in the dropdown, and changing them in a rename would mix in behavior.

No new test should be needed for renames alone, but existing behavior is worth pinning if there is no test for it. With the oldest installed product at 23.2, the list should not contain the 23R2 entry and should contain later ones. Clicking the close-info-bar command should set ProductMessageBarVisible to false. A click on a "PortTestsChart" slice named "Passed" should set SelectedPortStatus with Data "Passed". Those checks would confirm the renames did not shift anything.